When a read or write fails with an IOException that wraps a SocketException, callers get a bare SocketException instead of the IOException. Code that treats IOException as a lost link therefore misses resets and read timeouts. The error code should still be reported, and the IOException should reach callers.

Right now, in both catch blocks where an IOException's InnerException is a SocketException, the code calls StateChanged with ExDetail(se) and then throws se. That swaps the exception type. It also loses the original stack trace. Callers that catch IOException to notice a dropped connection never see a reset or timeout, because what reaches them is a SocketException. The existing comment even says this swap is the intent. The simplest fix is to keep the StateChanged notification and use a bare throw so the original IOException moves on unchanged. I prefer that over wrapping se in a new IOException, which would drop the original trace.

The comment in the first block needs rewording. The comment says LastSocketError is updated; that probably happens through ExDetail or StateChanged, which is worth checking. Callers that catch SocketException directly need a look, since they will now get IOException. A test should check that a reset produces an IOException whose InnerException is the SocketException. It should also check that StateChanged still fires with the socket detail.